The debug-console startup path in the update service aliases the current instance into a local variable and calls everything through it. This adds noise for no benefit. It should read as plain instance code while keeping the same console prompts and start/stop behaviour.

StartServiceConsole is an instance method on UpdaterService. It allocates a console and then assigns `this` to a local named `service`. All later calls go through that local: OnStart with the command-line args, the ContinueWith on startupTask, and OnStop. The alias adds nothing, because calling OnStart, startupTask and OnStop directly on the instance reaches exactly the same members. It only makes the method look as though it works on some other object. I'm dropping the local and calling the members directly. This is part of a wider tidy-up of leftovers like unused locals and stale names elsewhere in the service.

Nothing else in the method moves. The console messages, the ReadLine pauses, the 500 ms Thread.Sleep after OnStop, and the order of the calls all stay as they are. There is no edge case to worry about, since `this` can never be null here. A test for this debug path would only need to check that running it still calls OnStart, attaches a continuation to startupTask and then calls OnStop, in that order. Any behaviour change at all would signal a mistake.